Some local variable names in the shop code are unclear and slow down anyone reading it. The loop over the weapon shop list calls each entry `it2`, even though the loop just above it names the same kind of object `commodity`. The shop panel's Image, which marks buy or sell mode by colour, is called `fron`. Rename these to say what they hold, with no change to behaviour.

In the weapon shop setup, the earlier loop already names each entry `commodity` while it fills `m_ItemList`. The next loop walks that same list as `it2`. That loop parents each entry to `m_WeaponShopPanel`, resets its scale to 1, activates it, and then hides any entry whose `m_CommodityID` is in `Player.Instance.m_WeaponShopBuyIndices`. Renaming `it2` to `commodity` makes both loops read alike. Since the first `commodity` belongs to its own loop, reusing the name for the second loop variable probably doesn't clash, but I'll check that the compiler accepts it. In the buy/sell toggle, `fron` is the panel's own `Image` from `GetComponent<Image>()`. Sell mode tints it to (0.8, 0.8, 0.4, 0.8) and buy mode sets it to white at 0.8 alpha. The existing comment calls it the background, so `background` is the honest name. I'm not pulling the image into a field or a helper. That would go beyond a rename.

Everything else stays as it is: `CleanShopItem()` is still called before either list is built, `initShopList()` still runs in buy mode, and the colour values don't change. The `Level` code gets a matching cleanup, where the drop roll becomes `engineDropRoll`. A useful test checks that entries already bought are still hidden after the rename and that the background colour still follows the mode.